The award-layout code in QuestAwardBlock uses meaningless locals (num, num2, num3, num4, member). That makes the row-splitting logic hard to follow and easy to break when someone edits it. The goal is for the method to read plainly, so that award count, row count, per-row size and the running award position are obvious from the names. Behaviour must stay exactly the same: the same rows, the same items and the same spacers.

The method takes the quest's award count and works out the number of rows as (count - 1) / 4 + 1. For each row it adds a horizontal layout followed by a spacing control. It then fills the row with up to four QuestAwardItem controls, putting a spacing control between items but not after the last one. A counter across rows indexes into _quest.Awards. The logic is sound, but with names like num2 and num4, the last-row rule is hard to check by eye. That rule takes count % 4 and bumps 0 to 4 when the count is an exact multiple.

I'm only renaming: awardCount, rowCount, rowSize, awardIndex, and row for the layout. I'm not restructuring the loop or computing each row's size another way, such as Math.Min(4, remaining). That would be tidier, but it changes the shape of logic that the existing comments already describe, and it risks subtle differences. The current branch for four or fewer awards uses the whole count as the row size, and I keep that untouched. The comments about 9 awards giving 3 rows and 8 giving 4 and 4 still hold under the new names.

Nothing outside the method refers to these locals, so no other code needs changing. Other files are getting the same kind of naming cleanup at the same time. A test would pin the row splits: 1, 4, 5, 8 and 9 awards should produce rows of 1; 4; 4+1; 4+4; and 4+4+1. Each row should hold rowSize - 1 spacers, and the awards should be consumed in order.